The helper that picks the normalized pivot for each image type is called as if it returned a sprite size, and so is the local that holds its result. A reader can easily think it controls sprite dimensions. Rename both so the code says what it means. Behaviour should stay the same.

When a PNG is loaded into a Texture2D, the code builds a Rect over the whole texture. It then calls GetSpriteSize(type) and passes the two floats it returns to Sprite.Create as the pivot Vector2. The comment next to that call already says the pivot is in normalized units, with 0.5,0.5 meaning the centre. So the values are clearly a pivot, not a size, and the name gets in the way of anyone reading the code. I'll rename the method to GetSpritePivot and the local to spritePivot. While I'm in there, I'll swap the explicit new Vector2(0.0f, 0.0f) for Vector2.zero, which is the same value.

Nothing else needs to change, because the switch body keeps returning the same arrays. Other call sites of the method may exist, and any I find need the new name too. A test should load a sprite for each ImageType and check that its pivot and rect come out exactly as they do now.